The VIP panel's progress balls show one ball too many. At 300 of 800 points with 15 balls, six are lit when five is the right count, and with zero points one ball is still lit. The number of lit balls should match the player's actual share of the points target.

When `NextLevelNeedPoints` is positive, `lightenIndex` is the points ratio times `ballSpts.Count`, truncated to an int. That value is already a count of balls, but the loop enables every ball with `j <= lightenIndex`, so it lights one extra. At 300/800 with 15 balls the index is 5 and balls 0 through 5 come on, which is six. At zero points the index is 0 and ball 0 still lights. I'll change the comparison to a strict `j < lightenIndex` so the index is treated as a count, and correct the comment example to "balls 0 to 4". I prefer this to subtracting one from the computed index, because the index already means "how many".

The negative-target path, which the comment says lights all balls, also feeds this loop. I still need to check its branch. If it sets `lightenIndex` to `Count - 1`, the last ball would go dark under the strict comparison, and it would need to become `Count`. When the current points equal the target, the index equals `Count` and all balls stay lit. The VIP test at 300/800 with 15 balls should now expect five enabled balls instead of six.